Loading a client record whose Xjpd or Dlyx column is NULL in the database currently fails, so the tests have to set these fields to empty strings before saving. These optional fields should load as null instead, so such clients can be read back.

Today the DAL row mappers for tc_client_info and tc_client_message use a hard (string) cast on row["Xjpd"] and row["Dlyx"]. When the column holds a database NULL, that cast throws instead of giving null. The test sidesteps this by setting client.Xjpd = client.Dlyx = "" before AddTc_client_info, so an empty string gets stored. I will map both columns with "as string". That turns a NULL into a C# null and leaves real strings as they are. I am not writing a general null helper, and I am keeping the change to these two fields. Other columns such as Qqmsn still use the hard cast, and whether they can be NULL still needs a look.

For the test, I will drop the empty-string setup so Xjpd stays unset. Then I will assert that GetTc_client_infoByphone returns a record with Xjpd null. That proves the lookup no longer throws and that null survives the round trip. This probably depends on the insert writing a null as a database NULL, which I should confirm. A similar nullable case is covered elsewhere: a goods putin with BeiZhu = null is checked to still be null after AddTc_goods_putin.